Candles built from observed trades stamp a price-policy version that is hard-coded in place rather than taken from wherever the trade price policy defines its version. When the policy changes, these candles keep reporting the stale number and cannot be told apart from candles built under the new rules. The version should always match the current policy. The local names inside the bucket aggregation also need to be clear.

Right now each bucket of trades is sorted by TimestampUtc into a local array called trades. Open, High, Low, Close, Volume, Wap and TradeCount all come from that array, and PricePolicyVersion is the literal 3. That literal is the real problem. Nothing links it to the pricing policy, so a policy bump would leave these snapshots claiming version 3. I'll read the version from the trade price policy's single definition so the two can't drift apart. That definition still needs a look to confirm it really is the current version. While I'm in this lambda I'll rename the local array to bucket. The name trades probably repeats an outer name, maybe the method's input, and a shadowing-style clash is exactly what is being cleaned up elsewhere in the layout code.

The aggregation itself stays the same. The ordering, the long.MaxValue guard on Volume, the Wap division and the IsPartial bounds are untouched. A test should check that a built candle's PricePolicyVersion equals the policy's declared version, not 3. It should also confirm that Open and Close are still the earliest and latest prints after sorting, and that High, Low, Wap and TradeCount are unchanged for a mixed-order bucket.